Two string helpers misbehave. Placeholder substitution leaves the surrounding square brackets in the output text, so translated strings show stray "[" and "]". The list shuffle is biased: the first input item always ends up last. Both should produce clean, correct results.

The placeholder routine looks up a replacement through staticTable.ReadField_AsString, using parts of strTokenCollection. It then replaces tempString.strSource in strInput. The token is probably written in the text wrapped in square brackets, and strSource probably holds only the inner part. If so, the lookup value lands between the original brackets instead of replacing them. I will match the bracketed form, "[" + strSource + "]", so the whole token goes. This also avoids replacing a bare occurrence of the same words elsewhere in the text. I should check how tempString is built, to confirm that strSource excludes the brackets. A test should turn a bracketed token into the looked-up text with no brackets left.

The shuffle inserts each item at g_Random.Next(listResult.Count). That upper bound is exclusive, so no item is ever appended. The first item goes in at index 0 of an empty list, and every later insert lands before it, so it always stays last. Allowing Count + 1 lets an item go at the end as well, which makes each final position equally likely. A test should show that with many runs, every element reaches the last position.